Connection search skips chapters whose connection files exist. The existence check builds the name with a lowercase "con" prefix while the data files are named with "CON". Where file names are case-sensitive, those connections are never loaded or searched, so hits are missing.

Today, for each child node whose RepData.ChapterCode is not -1, the loop checks for sAppPath & "\Data\con" plus the five-digit chapter code with a .bin or .wcx extension. Only if one exists does it call StreamReadConnections(CCod) and walk acConnections. The prefix is lowercase. The files are probably stored as CON#####, and the reader probably opens them under that casing, though I still need to confirm that in StreamReadConnections. Where lookups are case-sensitive, the check fails and the chapter is skipped without any error.

The smallest fix is to spell the prefix "CON" in both the .bin and .wcx checks so they match the stored names. Scanning the directory to match names regardless of case would work too, but it costs more on every node for no real gain. The Format "00000" code, the extensions and the -1 skip stay as they are. I should also search for other places that build "con" paths with the lowercase prefix. A test should place a CON#####.bin, and separately a .wcx, for a chapter and confirm its connections are read and searched. It should also confirm that a node with ChapterCode -1 is still skipped.